The play tests carry their own test, ASplatReloadsTheLevel, that splats the pet and then checks that the level really reloads. The hazard tests already walk through splat, time passing, and the return to Waiting. Fold the reload checks into the hazard tests so the behaviour stays covered in one place without a duplicate test. The checks to keep are that the score resets, time runs at normal speed again, and collected coins become collectable again.

The hazard test helper drives the pet into Splat, runs 70 frames and asserts the pet is back in Waiting. It says nothing about what the reload restores. The separate play test, ASplatReloadsTheLevel, earns 100 points, forces Splat, and checks five things: Time.timeScale at 0.5f partway through, the pet back in Waiting, score back to 0, Time.timeScale back to 1, and Coin1's coinCollider enabled again. Those checks belong next to the existing splat flow, so I'm moving them into the hazard tests and dropping the play test rather than keeping two tests of the same reload.

In the helper, after Waiting, I assert score is 0 and timeScale is 1f. Score 0 only proves a reset if the pet had points first. So in HazardsSplatThePetOnContactAndTheReloadPutsThemBack I move the pet onto Coin1 before the bomb, run one frame, and assert 100 points. After the splat-and-reload I assert that Coin1's collider is enabled, next to the bomb-position check. The old test's mid-reload 0.5f timeScale check has no natural place in this flow. I'm not carrying it over, which leaves that slow-motion behaviour untested here.